The quest and season tests have two gaps. The statistic-quest test adds all three "SALES" at once, so nothing checks that a quest stays incomplete while progress is only partial. The season-duration test never covers a season that starts "MONTHLY". Both tests should pin down these cases so regressions in partial-progress completion or month-length duration calculation get caught.

Right now the quest test calls StatisticsSystem.AddProgress("SALES", 3) in one step. It then asserts that GetCurrentProgress reports 3 and that CheckQuestCompletion(quest) is true. That proves the quest completes, but a completion check that ignored the target, or fired on any progress at all, would pass too. I'll split the progress into 1 and then 2. After the first call I'll assert CheckQuestCompletion is false, and I'll keep the existing checks after the second call. That way both sides of the threshold are covered, and the total still comes to 3, so the later assertions stay the same.

For seasons, the test registers a season "Y" with start "YEARLY". It expects that one to resolve to ESeasonPeriod.DAILY with a duration of 86400, and a missing id to give 0. Nothing exercises a month-based period. I'll register a season "M" with start "MONTHLY" next to "Y", before ResolveAllReferences, so it resolves the same way. Then I'll assert that CalculateDuration("M", true) equals DateTime.DaysInMonth(now.Year, now.Month) * 86400. I'm computing the expected value from the current month rather than hard-coding 30 or 31, because the test has to pass in February and in leap years. This relies on the `now` the test already uses, and I probably need to confirm that it is the same clock the system reads, or the test could fail at a month boundary.